Drop handlers that create new elements mark their feedback icon with the stars overlay, but each one hard-codes the overlay's image path as a string literal. A single shared definition is wanted that every handler uses for marking and for comparison, so the path cannot drift between handlers.

Today every handler built on AutoRegistryDropHandler that wants the "creates something new" marker passes the literal "ServiceStudio.BuiltInBehaviors/Images/StarsOverlay.ico" to WithOverlay. One example is the entity-to-block replace-data drop. Some handlers probably also check a feedback icon's overlay file against that same path. If any copy gets mistyped or moved, the marking breaks quietly, or a comparison starts failing, and the compiler reports nothing.

The generic base class is the one place all concrete drop handlers share. A protected const on it is visible to every subclass, and because it is a compile-time constant, code that compares against it behaves exactly as it does with the inline literal. A separate static helper class would also work, but it would widen visibility when no other code needs the path. The handlers that still use the literal, such as the replace-data one, need to be switched to the constant, and the rest of the code base needs a search for the same path. Tests should confirm that the overlay on create-type feedback icons still matches the constant's path.